The exchanger-certificate and antifreeze-status properties on this class should use the shared enums at the root `RE2020` namespace, as the engine interfaces do. Right now the unqualified names can bind to a different same-named type, so values can't pass cleanly between this class and the engine.

This class sits in `RE2020.Core` and declares `Certificat_Efficacite_Echangeur` and `Statut_Regulation_Antigel` with bare type names. C# lookup searches the enclosing namespace before `RE2020`. So if a same-named enum is reachable closer in, probably in `RE2020.Core` or through a using directive, it wins over the root definition. The engine's VMC code compares against `RE2020.RT_Certificat_Efficacite_Echangeur.Efficacite_Echangeur_Justifiee` and `Efficacite_Echangeur_Declaree`, so every declaration has to name the same enum. I qualify the type explicitly instead of adding a using alias, because an alias would still leave the resolution depending on the file's context.

The doc comment says an unassigned certificate reads as `Certifie_ou_Regle_Mode_Operatoire`, value 0. I still need to check that this holds for the `RE2020` enum. The same applies to the antifreeze default, `Dimensionne_Repris_Pour_Normalisation`. The sibling classes and the engine interfaces need the same qualification.

A test should pin down three things. A fresh instance reports both value-0 defaults. Values copy across to the engine interfaces. A justified certificate still scales `Epsilon_t` by 0.9.